The local that holds each cannon multiple id in the button-setup loop is named `chufaId`. That name is unclear and does not say what the value is. Anyone reading the click handler has to trace back to see that it is the cannon multiple id. The name should describe the value, and the behaviour should not change.

In the loop, each unlocked entry gets a white label. Then `infos[i].CannonMultipleId` is copied into a local, and a click listener sends `Actor_CannonMultipleEquip` with that id. The copy is needed because the lambda captures it: if the lambda read `infos[i]` directly, it would capture the loop variable `i` and every button would send the same, wrong id. The comment above the copy says exactly this. The only problem is the local's name, `chufaId`, whose meaning is unclear. It does not match the field it holds.

I am renaming the local to `cannonMultipleId` so it matches the message field and the source property. I am keeping the per-iteration copy rather than inlining the expression into the lambda, because inlining would bring back the closure bug. The local is used in two places, its declaration and the lambda, and both need the new name. Nothing outside this block refers to it. A check should confirm that each button still sends its own entry's id.